The password for encrypted download archives is fixed in the code, so every installation uses the same one and changing it means rebuilding. Each installation should set its own password through its Web.config `appSettings`, under the key `DownloadArchivePassword`.

When the requested extension matches `ENCRYPT_FILE_EXTENSION`, the download handler sets `zip.Password` from the compiled constant `StringConstants.DOWNLOAD_ARCHIVE_PASSWORD` and uses WinZipAes256. I will replace that constant with a `DOWNLOAD_ARCHIVE_PASSWORD_SETTING` constant that holds only the key name. The handler will then read the value through `WebConfigurationManager.AppSettings`. I choose `WebConfigurationManager` over plain `ConfigurationManager` because it follows the ASP.NET Web.config hierarchy, and the handler runs inside that hosting. The site's Web.config probably needs the new key, and the deployment notes may need updating too; both still need a look.

If the key is missing, `AppSettings` returns null. I still need to check what DotNetZip does with a null password while AES is set. A test should pin down that every entry uses encryption and that the project file extracts with the configured password. Unhosted under Mono no Web.config is read, so the test has to inject the setting into the `appSettings` section for the handler's path before exporting.